Taking over a ticket ("Take this") today happens through a plain GET link that needs only a ticket id and a person id, and nothing checks that the caller may take that ticket. Any signed-in user who knows or guesses an id can take it, and a link or redirect can do so without intent. Taking a ticket should change state only on a deliberate form submission. It should be allowed only to the people whose ticket detail offers Take this: a solver or operator of the ticket's service, or a member of its solver group. A ticket that does not exist should give Not Found.

There are two `TakeThis` actions. The GET overload takes `id` and `Person` straight from the query, loads `TicketTakeThisModel` and proceeds with the takeover. The POST overload checks the anti-forgery token and calls `model.Execute()`. Neither asks whether the current person has any role on the ticket. The bulk take-over action in the other controller also redirects to the GET action for a single ticket, so that path relies on the open GET too. I will make the id/Person overload a POST with `ValidateAntiForgeryToken`, and add `Require` on the parameter each overload depends on (`Person` and `TicketID`), probably so that the two POST overloads are told apart by their form fields. The bulk action will return the TakeThis URL as JSON so the client posts it instead of following a redirect.

Both overloads will call one private check, `DemandCanTakeThis`. I put the check in one place rather than inside the model so that the rule matches what the detail page uses to offer Take this. It loads `tHdTicket` and throws a `CustomHttpException` with NotFound when the ticket is null. It allows a SectionSolver or SectionOperator ticket role through `HaveTicketRole`. Otherwise it allows membership in `SolverGroupRoleId`, and only when that id is set. Everyone else gets Forbidden, with `AccessDeniedTextExtended` formatted with the id. The client scripts that call TakeThis or follow the old redirect probably need changes and still need a look. Tests should cover these cases: GET is rejected, an unknown id gives 404, an unrelated user gets 403 on both overloads, and a solver, an operator and a solver-group member each succeed.